The chart screen lets a user switch the measurement units between inches and centimetres, but the units a chart was entered in are not kept with it. A chart entered in centimetres should be stored in inches, remember that it was entered in centimetres, and be listed according to its units. Re-saving the same name in centimetres should update the existing chart, not add a second one. The chart tests also leave the copied photo and the picked source image on disk, so later runs start from a dirty Charts folder. Those files should be cleaned up.

Today `SaveRefusesSampleNamesAndGapsAndUpdatesANameAlreadyThere` saves TestChart2 twice in inches, 36 and then 38. It checks that the name appears once in `ListedCharts` and that `LoadMeasurementChart` gives back a `ChestCir` of 38.0. Nothing exercises the `lblUnits` toggle, so a chart entered in centimetres could be stored raw or lose its units and the tests would still pass. I am changing the save and list paths so the chosen units are recorded on the measurement and the stored figures stay in inches. The test has to drive that path. It clicks `lblUnits` before entering, enters 90 and then 95 and saves each time, then clicks `lblUnits` again. It then expects `udtMeas.ChestCir` to still read 38.0 and `udtMeas.Units` to be 1. That pins down both the conversion and the stored unit flag, though the test relies on the conversion factor turning 95 into 38.0.

Rather than counting how often the name appears, the test asserts that `ListedCharts` equals exactly {"TestChart2"}, once after the first save and once after toggling back. That fails on a duplicate and on any stray sample chart. I still need to confirm what each toggle state should list. The comment says a centimetre chart appears only with the centimetre charts, so the second assertion has to agree with how the list is filtered after switching back. I will check the toggle and filter behaviour before relying on it. I am renaming the test so its name says that it checks the units too.

The explicit `Pump()` calls after saving and deleting can go, probably because `Click` or the handlers now finish their work before returning. I should confirm that, or the error and list assertions could run early. For cleanup, the open-chart test deletes the chart PDF and now also the `TestChart_Photo1.png` copy under Charts\Photos and the `sPicked` source. That keeps later runs and `OpenMeasPhoto` from finding leftover files.